The cider and wine recipe counters always assume 5 crops per drink, whatever the configured crop cost per drink is. If that cost changes, the counters show the wrong number of drinks. They should follow the configured costs so the display matches what crafting actually consumes.

The update that refreshes the inventory labels computes the recipe counts as numbOfApple / 5 and numbOfGrapes / 5. Further down, the class declares costOfCider and costOfWine, both 5. A doc comment on those fields warns that the labels use a literal 5 and must be kept in step by hand. Right now the numbers agree only by coincidence. Tuning either cost would silently break the labels, which is the cause of the problem.

The fix is to divide by costOfCider and costOfWine directly and reword the comment to say the labels use these fields, so nothing has to be synced manually. Both are ints, so integer division still floors: 23 apples still show 4, as the existing comment says. A cost of zero would throw on division, so the costs should stay positive. A test should set a non-default cost, for example 3, and check that the label equals the crop count divided by that cost, rounded down.